The font family pickers for the flow chart, the flow map and the step map do not list the fonts installed on the machine. Users can't browse and choose a font for these views, and the saved setting may not show as selected even when that font exists. Each of the three pickers should offer the system's installed font families, so a user can see the current font and switch to another one.

Right now the sender reads each font setting from AppDesignerConfig through GetValueAsFontFamily. It sets that value as SelectedItem on the matching combo box, applies it straight to the view (the scroll viewer for the chart, and FlowMapTreeView and StepMapTreeView for the maps), and then invokes the font family control. Nothing gives the pickers a list of fonts. Setting SelectedItem on an empty list probably selects nothing, so the picker stays blank and the user has nothing to choose from. The existing comment already notes that the combo box may find no matching item.

I'll fill the list in each region, right before SelectedItem is set, by assigning Fonts.SystemFontFamilies to the ItemsSource of the items element: FlowChartFontFamilyComboBoxItems, FlowMapFontFamilyComboBoxItems and StepMapFontFamilyComboBoxItems. Filling the list first matters, because otherwise the selection runs against an empty list. I'll keep this in each region and not lift it into one shared spot, since the comment says the regions reassign the shared FontFamily local and may be reordered. I still need to check in the XAML that these items elements exist and drive what each combo box displays. The FontFamily objects from the config also have to compare equal to entries in SystemFontFamilies, or selection will still miss. A test should check that each picker lists the installed fonts and shows the configured font as selected when it is installed.